A DB2 for Linux, Unix and Windows connection whose platform is written as "LUW" is read back as no platform at all. The routine wizards then fill new procedures and functions with default statements that are not that platform's own. New routines should get the LUW defaults, and debugging launches from such connections should work too.

The wizard tests currently expect the procedure cursor to select PROCNAME and PROCSCHEMA from SYSCAT.PROCEDURES, and the function to return a COUNT(*) over SYSIBM.SYSTABLES. Those are probably the defaults the wizard falls back on when the connection's platform is unknown. The cause is convertPlatformNameFromString. It compares against the exact enum names, but only UW, AS400 and the others come back; its own comment says the string "LUW" gives NONE there, unlike getPlatformNameFromString. I could send callers to getPlatformNameFromString instead, but this function is meant to read back exactly what setNodeFromModelConn writes. The smaller fix is to have it also recognise DbPlatformName.LUW, and to drop the outdated note from the comment.

Once LUW resolves, the wizard picks that platform's defaults. The procedure test should then expect ROUTINENAME and ROUTINESCHEMA from SYSIBM.SYSROUTINES, and the function test should expect RETURN ABS(-10). I'll note in a comment that the test uses an LUW connection. The PSMD router's command builder also depends on this mapping. A test should check that "LUW" with DB_VERSION_8 and "UW" with DB_VERSION_9 both give a DBCommandBuilder, and that an unknown version such as NONE still throws DebuggingNotSupportedException.